The skills panel tests do not work the way a player does. They click the level row's Button container rather than the upgrade control a player taps. When the player cannot afford an upgrade, they check that clicking "changes nothing" instead of checking that no upgrade is offered. The top-level case reads configuration values through SkillManager internals instead of looking at the screen. The tests should press the real upgrade control, show that it appears only when the upgrade is affordable, and show that reaching the top level displays "max", charges the right coins and offers no further upgrade.

Right now the successful-upgrade test clicks Level + "/Button" and then expects 500 coins and the matching panel text. That container holds several children, including btn_unlock_gray, btn_upgrade_gray, btn_unlock_max and btn_upgrade. Clicking the parent says nothing about which child a player actually touches. It would probably also pass if the handler sat on the container and fired no matter which state graphic was showing. I want the click aimed at Level + "/Button/btn_upgrade", the control a player presses to upgrade.

The refusal test has the same weakness. In two states it clicks the container: first with no big coins but 2000 coins, where btn_unlock_gray shows, and then after PlayerData.AddCoins(-1000) with DiamondGet set to 1, where btn_upgrade_gray shows. It then asserts that coins, SKILLHEAD_NormalHP and the log are unchanged. That proves a click was swallowed. It does not prove that the player was never offered an upgrade. I'll rename it to UpgradeRefused_WithoutBigCoinsOrCoins_OffersNoUpgrade. In both states it should assert that the gray graphic is shown and btn_upgrade is not. I'm choosing that over keeping the click on the hidden child, because the harness probably can't or shouldn't click something that isn't shown. Asserting visibility states the intent directly, and it covers both the missing-big-coins case and the big-coins-present-but-coins-short case.

The old SkillValues_FollowLevelsOfTheConfig mixed two things. One was a screen check that NormalHP at level 2 shows btn_unlock_max with empty text. The other was a batch of calls through SkillManager._Instance: current and next values for NormalTime, its cost and big-coin threshold, ArrowNums at level 0, and a null ADBuff. Those numbers are tied to the config table rather than to panel behaviour, and they break whenever the balance changes. I'll replace it with TopLevel_ShowsMaxAndOffersNoUpgrade, which reaches the top level through the panel itself. It seeds big coins for levels 1,1 through 1,4 and sets SKILLHEAD_NormalHP to 1. It adds 13000 coins, selects skill_1, waits 0.3, and clicks btn_upgrade.

The edge that matters here is the last step. After the upgrade, the coins should read 9000. The test should also confirm three things: btn_unlock_max is shown, the cost text is empty, and btn_upgrade is no longer shown. SKILLHEAD_NormalHP should be stored as 2. Together these pin the charge, the saved level and the switch to the max state in a single flow, which is the path a player takes. The 9000 figure depends on the coin balance SkillsOpen starts with. The first test's 1500 cost leaving 500 implies a start of 2000, so this upgrade costs 6000. I should confirm that against the config before relying on it.

The remaining lines stay as they are: the Field helper, SkillsOpen, and the first test's assertions on the "1500" label and the resulting 500. Only the click target there changes. If the panel's click handling really lives on the container instead of btn_upgrade, the panel code needs a look so that the new click path works. Otherwise the first test will fail for the wrong reason.

Other test files are being tightened at the same time in the same spirit. The life panel now checks its "x N" label and the recovery timer on screen instead of reading a static field. So the scope here stays with the skills panel and the observable state of the upgrade control.